Nrakk's ultimate does nothing today: firing it throws instead of playing an animation and doing damage. It should whirl across every monster the ultimate targets and hit each one for the ultimate's damage, finishing normally so the hero can go back to attacking.

Right now FormationCharacterAnimationNrakkUltimate derives straight from FormationCharacterAnimation. Its Start throws NotImplementedException, so any attempt to run the ultimate fails. The attack animations are now built on the abstract FormationCharacterAnimationAttack, which holds the sequences, attack, targets and base damage. The whirl attack behaviour already lives in FormationCharacterAnimationWhirlAttack. Rather than reimplementing the hopping and hitting, I derive from the whirl class and keep Start's current signature. It works out the damage and then hands off to the whirl's Start with the attack's TargetSource.

The damage comes from attack.Hero.AttackDamage for the attack's AttackDef. I use fielded status, a single-target figure and this attack only, so each monster the whirl visits takes the full per-target amount and chained attacks do not inflate it. I still need to confirm that the whirl's Start takes sequences, attack, targets, damage and onFinished in that order. A test should fire the ultimate with several monsters targeted and check that each takes that damage and that onFinished is called.